The per-address rate limiter in the startup code keeps each caller's list of call times in a variable named `times2`. The name says nothing about what it holds and makes the locking and windowing logic harder to follow. Rename it to describe its contents, with no change in behaviour.

In this block the limiter gets or creates a `List<long>` for `remoteKey` from `_callRate` and locks on it. It drops entries at or before `requestTime - limit.Item1`, checks the remaining count against a maximum that is cut to a tenth for account calls, and, if the call is accepted, rewrites the list with the surviving times plus `requestTime`. The name `times2` suggests there is another `times` variable somewhere earlier in the method, so a reader has to work out which list is which. I'll rename it to `remoteCallTimes`, since it holds the call times for one remote address.

This is a rename only. The lock target stays the same object, and the filtering, the limits and the clear-and-refill all stay as they are. I need to change every use inside this block: the lock, the `Where` filter, `Clear` and `Add`. I should check that the new name doesn't clash with any other local in the method. Existing rate-limit tests, if there are any, should pass without changes. No new test is needed beyond confirming that the 429 behaviour is unchanged.